The tutorial cannot be played through in the host. Its controller holds the robot and the special bomb in fields whose names other controllers also use. The placeholders made for them are therefore the plain robot and a generic object, not the tutorial robot and tutorial bomb 8 that the tutorial expects. The tutorial's hits and its closing bomb never register. The first-stage bomb also lacks the tag that hit checks probably rely on. A player should be able to go from the stage select through every tutorial step to the first stage, and the return button should work as well.

Today Placeholders walks every public, serializable, non-readonly Object field that is still null and calls Make with the bare field name. Make drops a trailing "Prefab" to guess the class, unless the carries table maps the field name to a component. It loads an asset of that class and applies a tag from the tags table. It caches the result by field name and type, and fills the carried component in turn. Because every lookup uses the bare field name, robo1Prefab means the same thing everywhere. On TutorialController that field gives a Robo1 tagged "Robo", and bomb8Prefab gives Bomb8. The tutorial needs TPlayRobo1 and TutorialBomb8 instead.

I could remap robo1Prefab globally, but that would break the stage play that already depends on Robo1. So I let carries hold owner-qualified keys such as "TutorialController.robo1Prefab". When filling, I use the qualified key if carries has it and the bare name otherwise. Every other field keeps its current behaviour. The qualified key also goes into Make, so the made cache keeps the tutorial's objects apart from the ordinary Robo1 and Bomb8.

Inside Make the key may now contain a dot. The class still comes from carries for qualified keys, so the name guessed from the key is not used for them. Tags should apply to the plain field name, though, so I take the part after the first dot. With no dot, IndexOf returns -1 and the substring is the whole name, so bare fields are unchanged. While here I add a "Bomb1" tag for bomb1Prefab. The bomb it carries is still the Bomb class, so its clone is named "Bomb(Clone)". The robots' hit handling probably checks that tag, but that needs a look.

The tests should play the whole tutorial. They tap through the messages, pull and turn the catapult, slide the bar, and collide "Bomb(Clone)" with "TPlayRobo1(Clone)". They touch "TutorialBomb8(Clone)" and should end in Play on stage 1 with the message panel gone. The return confirmation should also work with both answers. An existing test that shoots now probably needs a longer wait, because the tagged bomb lives until it flies off.